The workflow user boxes in the document form misbehave after repeated use. In the MWF stage users box, every key press adds another subscription to its TextChanged handler. In the MWF and PWF CC users boxes, every entry into the box adds another one. After a while a single edit runs the handler many times. The detach in Validating for the stage users box removes only one copy, so the rest stay behind. Each box should run its TextChanged logic exactly once per change, no matter how often it is typed in or entered.

Right now txtMWFStageUsers_KeyPress attaches txtMWFStageUsers_TextChanged with += on every key press. The finally blocks in txtMWFCcUsers_Enter and txtPWFCcUsers_Enter attach their TextChanged handlers the same way each time the box gets focus. C# events keep duplicate delegates, so the invocation list keeps growing, and one text change runs the handler once per earlier key press or entry. For the stage users box, the existing comment says the detach in Validating takes off only one copy, so the extra copies survive across focus changes.

The smallest reliable fix is to remove the handler just before each += in these three places. Removing a delegate that isn't subscribed does nothing, so the first call is fine. A delegate built from the same instance method compares equal, so -= with a new EventHandler removes the earlier copy. After that, at most one copy is attached, and the single detach in Validating for the stage users box leaves none. I could instead track a bool flag, or attach once in the constructor, but both change when the handler is active. The existing code deliberately enables it only after typing or entering, so the detach-then-attach pattern keeps that timing. For the CC boxes I keep the attach in finally so it still runs when the try block throws. I also need to update the doc comments, which currently describe the duplication.

A test should press keys several times in the stage users box, or enter a CC box several times, and then change the text once. The handler should run exactly once. After Validating on the stage users box, a text change should not run it at all.